When the bank opens, the top panel should be the main menu. Because the topmost panel is whichever comes last among its siblings, that is probably the free-help panel instead, not the menu with "Обмен валюты" and "Бесплатная помощь". Players have to land on the menu first.

BankWindow builds three stacked panels (menu, exchange, free help) in a loop, gives each a Close button that goes back or shuts the bank from the first, and treats whichever panel is last among its siblings as the one on top. Since creation order is probably menu, exchange, help, the last-created panel likely ends up on top on opening, not the menu. The simplest fix is to move Panels[0] to the last sibling once the loop has created all three. I would rather do this than reorder the creation loop, because panel indices are used by OpenPanel(1), OpenPanel(2) and the i == 0 check for the close label. I also update the summary to say the menu starts on top.

A test should assert that right after Open_Bank the "Bank/Panels/#2" slot is "Bank_Main". It should also check that after closing the bank and reopening it, navigation still works through Open_Help and Open_Exchange. I still need to check whether OpenPanel/ClosePanel reset sibling order on reopen.